When an object is taken away from a pawn that is holding it, every pawn gripping it is released through the same local-player release path. This includes pawns that belong to other players. Remote pawns should be released cleanly on this machine, so the grab state stays consistent across players in multiplayer.

Right now the loop that finds pawns holding the target calls `pawn.GrabInteractions.ReleaseGrab()` on each match. It matches by the grabbed `Rigidbody` or by the grabbed object's `netId`. `ReleaseGrab()` is probably written for the owning client, so running it on another player's pawn may do local-only work, such as input, commands or physics, that this machine has no authority over.

I'll branch on `isLocalPlayer`. The local pawn keeps calling `ReleaseGrab()`. A remote pawn gets a small private release. It resolves the grabbed object through `TryGetNetworkIdentityFromNetId` and then tells its `IGrabable<NetworkIdentity>` to release this pawn's `netIdentity`. After that it always calls `ClearGrabbedObject()`, even when the identity can't be resolved. That way a despawned object can't leave a stale reference. I'm not rewriting `ReleaseGrab()` with internal checks, because other callers may rely on how it behaves now. A test should check that a remote holder ends up with its grab cleared and the grabbable notified, and that the local path is unchanged.